On Mono, opening the montage editor can throw from its grid and text-box event handlers. Mono's DataGridView raises row-added and row-deleted events while the window is still being built, before Load has set the montage. The formula text box can also validate before its stored text has been set. These exceptions break the window and get reported as unhandled errors. The editor should open cleanly and behave as it does on Windows.

Several handlers in this form assume setup has already finished. TraceListTable_UserAddedRow calls montage.recountTraceIndexes with the row count minus one, which throws a NullReferenceException when montage is still null. TraceListTable_UserDeletedRow has the same dependency. FormulaTextBox_Validated calls Equals on formulaTextboxText, which can still be null. The current-cell handler casts bs.Current to MontageSignal outside its try block, so a bad current item escapes the catch that is meant to log to the console.

I'll add null guards instead of reordering the initialization. The events are raised by the framework during construction, and I don't control when. Making each handler a no-op until montage exists, or until the stored formula text is set, is the smallest fix and leaves Windows behaviour unchanged. In the deleted-row handler I'll fold the null check into the existing empty branch. For the cast, I'll move it inside the try so the existing catch handles it. The test harness now collects Application.ThreadException into Errors, so a test should open the montage editor under Mono and assert that Errors stays empty. Adding and deleting a row should then still recount trace indexes and mark the formula as changed.